The CustomizeEditors project no longer builds against the current QKBDefinitionTypes enum, because several members have new names: Parsing is now Parse, Pattern is now PatternAnalysis, Casing is now Case, and GenderAnalysis is now Gender. Also, bare references to Resources are ambiguous in some files. The editors and test-result views must compile and behave exactly as before.

In the node lib vocab test result, the third-column logic branches on QKBDefType. The Parsing and Pattern branches each check whether NodePM.Type is one of the regex categorization node types and then set flags such as ContainsFuzzy. Those member names no longer exist, so I map each one to its new name, Parse and PatternAnalysis. I keep every condition and branch body as it is, because only the names changed. I do not add a fallback or string comparisons, since a compile error on every old name is the best check that nothing is missed. Across the project, the same renaming touches the GuessLanguage definition lookup (Pattern becomes PatternAnalysis), the Casing checks in the tokenize PM (which become Case), and the gender/identity column label (GenderAnalysis becomes Gender). Other uses still need a look.

The Resources problem is probably caused by another type named Resources in a namespace these files also import. In each affected file, I put a using alias inside the namespace that points to FendeVel.Unity.CustomizeEditors.Properties.Resources. This removes the ambiguity without rewriting every call site. A test should check two things: that a Parse or PatternAnalysis definition with a regex categorization node still sets ContainsFuzzy as before, and that Gender definitions still label the column "Gender".